The webcam preview breaks when incoming frames change size or orientation. A frame whose height differs but whose width matches is written into a bitmap sized for the previous frame. The rotated bitmap has the same problem. The frame pixels also never reach the bitmap the way they should. Frames of any resolution should display correctly, without stale or mis-sized images and without leaking native bitmaps.

Right now the frame handler keeps a cached `bitmap` and reallocates it only when it is null or `bitmap.Width != W`, so a height-only change leaves a bitmap of the wrong size. The rotation path has the same pattern: `rotatedBitmap` is recreated only when it is null or its width differs from `rotatedWidth`. The unsafe `Buffer.MemoryCopy` call also has its arguments reversed. It copies from the bitmap's pixels into `BmpBufPtr`, which overwrites the incoming frame instead of filling the bitmap. When the cached bitmaps are replaced, the old `SKBitmap` objects are simply dropped without being disposed, so their native memory is held until finalization.

I'll compare both dimensions in both places and call `Dispose` on the old bitmap before allocating the new one. I'll also swap the source and destination in the copy so the frame buffer flows into the bitmap. `BmpBufLength` is used as the size on both sides. That assumes it equals the bitmap's byte size for the current W×H, which probably holds but I still need to check against how the buffer is filled.

The `bitmap.SetPixels(BmpBufPtr)` call that follows the copy stays untouched. Whether that is still wanted needs a look, because it repoints the bitmap at the external buffer.

A test should feed two frames that share a width but differ in height, and assert that the bitmap dimensions follow. It should also cover a 90° rotation across such a change, and verify the pixel content matches the source buffer.